In the license-log parser, the variable that holds each line's event code is named strDayOfWeek, and the lookahead copy is named strNextDayOfWeek. The value is nothing of the kind. It is field 1 of a Sentinel line or field 11 of a plain line, and it is compared against codes such as "0", "1", "2", "8" and "9" to decide checkout, return and pairing. The misleading name makes the pairing rules hard to read and easy to break. The variables should be named for what they hold, with parsing behaviour unchanged. A stray double semicolon near the end should also be removed.

Right now the parser splits each line into oArr. For Sentinel input (blnSNP true) it splits on commas, and for plain input it splits on spaces. From that array it pulls a string into strDayOfWeek: oArr[1].Trim() for Sentinel, oArr[11] for plain. Every decision after that branches on this string. In Sentinel, "1" sets strIN to "in" and fills sInDate, and "2" sets "out" and fills sOutDate. In plain, "0" or "8" counts as a checkout and anything else is treated as a return. The lookahead does the same thing with strNextDayOfWeek on oNextArr, and the three-clause pairing condition compares the two. The comments nearby already call this value "the event code", so the variable name is the only place that says otherwise.

The name probably came from field position or an earlier format. Whatever the cause, it invites a wrong reading. Someone who sees strDayOfWeek == "8" next to strNextDayOfWeek == "9" could think days are being compared and "fix" it into something broken. Renaming to strEventCode and strNextEventCode makes the code match its comments and the pairing rule it states.

I considered going further: pulling the codes into named constants, or moving the field-index choice into a helper. The current code points that way, since the blnSNP ternary and index choice appear twice. But that would change the structure of a dense parsing loop that has no tests around it. A pure rename carries no behavioural risk and is easy to review, so I keep the task to that. The double semicolon after aLines[aLines.Count - 1].ToString() is a harmless empty statement, and I remove it while I am in the file.

A rename has one pitfall: missing an occurrence, or accidentally capturing another identifier. Both variables are locals. strDayOfWeek is declared right after the split, and strNextDayOfWeek inside the oNextArr.Length guard. So the compiler will catch any leftover use. I need to check that no other local in that scope is already named strEventCode or strNextEventCode, because a collision would fail to compile. I also replace every comparison in the pairing condition together, so the outer line's code is never mixed up with the lookahead's. The length guards, using 7 or 15 for the lookahead and the comment's 8 or 16 fields for the current line, stay as they are.

Nothing outside this method should reference these names, because they are locals. A search of the file for "DayOfWeek" is still worth doing, to confirm that no other method, such as one handling a different log format, uses the same misleading name and should be renamed to match.

Tests should pin down that output is identical before and after. That means a Sentinel sample with code 1 followed by code 2 or code 1, producing paired in/out rows with year-month-day dates. It also means a plain sample covering a code 0 closed by 1 or 2, a code 8 closed only by 9 and not by 1, and lines with too few fields producing no row. Finally, the last-line text in oRow3[2] should be unchanged.